Renlabex.Omega.Core.Managers is no longer a namespace but a type that holds the manager members. Every file that still imports it as a namespace fails to build. Those files should compile again and keep calling the managers unqualified, with no change in behaviour.

Today this file, like many others across CustomFields, Server, Controls, Reports and the rest, pulls in Renlabex.Omega.Core.Managers with an ordinary namespace using directive. Once Managers is a static type, that directive no longer resolves. The unqualified calls to manager members then stop compiling. I could qualify every call site with Managers., but that touches far more lines and clutters the code. A using static directive for Renlabex.Omega.Core.Managers keeps every existing call site exactly as written. I put it inside the namespace block so it sits next to the code that uses it. I apply the same edit to every file that imported the old namespace.

I still need to check for clashes. Some files declare their own types in Renlabex.Omega.Server, such as the classes whose summaries mention LogManager and SettingManager. Types declared in the enclosing namespace should take precedence over names brought in by the using directive, but I need to confirm each of these binds to what it did before. The test is mainly that the whole solution builds and the existing manager calls resolve unchanged.